When a notification tab is closed or a tab's important-notification count changes, anything data-bound to the notifications view model's ImportantNotificationCount never updates, because only a custom event fires. Badges and bindings should refresh whenever the summed count can change.

ImportantNotificationCount is computed on every read by summing over Tabs, so nothing is cached that could go stale. The only way listeners learn to read it again is the custom ImportantNotificationCountChanged event. That event is raised from OnTabImportantNotificationCountChanged. WPF bindings only listen to INotifyPropertyChanged, so XAML bound to the property keeps its first value. When a tab is removed, it is unsubscribed and disposed, and that drops its share of the sum. Nothing signals this at all, not even the custom event.

I'm keeping the custom event for existing code subscribers and adding RaisePropertyChanged(nameof(ImportantNotificationCount)) in both places: after the tab is disposed in the close path, and after re-raising the event in the tab handler. I'm not caching a count field, because summing on read already keeps the value right.

The add-tab path probably also needs a look, since a new tab could start with a nonzero count. A test should check that PropertyChanged fires for ImportantNotificationCount when a tab's count changes and when a tab is closed, and that the value read afterwards equals the new sum.